The wizard code that builds value-element, initial-value, monitor and path lists is full of casts that do nothing. Every UI-thread call wraps its lambda in an explicit `(Action)` before passing it to `MW.DispatcherInvoke`. The `ValueInitializes`/`ValueReadonlys` concatenation carries an interface cast as well. Other startup code has the same kind of noise. These casts make the code harder to read and suggest a type issue that does not exist. I want them gone, with the project still building and every wizard mode behaving exactly as it does now.

Right now each branch of the wizard switches on `_core?.Mode?.E` and does its UI work through calls like `MW.DispatcherInvoke((Action)(() => { ... }))`. That covers creating tables with `ves.Create`, `vis.Create` and `vms.Create`, fetching the current tab with `MW.GetValElemTabItem` and its siblings, and showing `Resources.Message_NoRelatedUnit`. The lambdas assign to captured locals like `tab`, `list`, `elist`, `ilist` and `mlist`, which the worker thread reads afterwards. None of that logic needs to change. What bothers me is the explicit `(Action)` in front of each lambda. Further down, the `Concat` also has a cast to `IEnumerable<IGrouping<string, object>>` on `create.ValueReadonlys`.

The `(Action)` cast only earns its place if `DispatcherInvoke` takes a plain `Delegate`, or has overloads that make a bare lambda ambiguous. I still need to look at the `IMainWindow` declaration of `DispatcherInvoke` before touching anything. If it takes an `Action`, the lambda converts implicitly and the cast is pure noise. If it takes `Delegate`, dropping the cast breaks compilation, and the right move is to leave these calls alone. I expect it is `Action`, given how uniformly every call site wraps its lambda.

I plan to remove only the cast token and leave the surrounding parentheses, so each call becomes `MW.DispatcherInvoke((() => { ... }))`. The extra pair of parentheses is harmless. Keeping it means every edit is mechanical and cannot disturb the bodies of the multi-line lambdas, such as the row-adding block in the NewItem branch, the `RemoveAll` loop, and the RTC list builder. A fuller reformat would be tidier, but it is a separate concern and would make this cleanup harder to check.

The `Concat` cast needs more care. It is fine to drop only if `ValueReadonlys` already converts to the element type `ValueInitializes` uses, so that `Concat`'s type argument is still inferred the same way. Because `IEnumerable` and `IGrouping` are covariant, a sequence of groupings with a reference-type element probably converts implicitly, but I have to confirm the declared types. If inference picks a different element type, the `foreach (var valinits ...)` variable changes type, and the loop body might resolve members differently. So I will check that the loop body still compiles against the same type, not just that the file builds.

This belongs with similar cleanups elsewhere. In the startup code, `((DeviceSeries)sr).SortDevices()` becomes `(sr).SortDevices()`. The `(IMainCore)` cast on `new MainCore(needResra)` goes, as do the `(IMainWindow)` casts in the `needResra` conditional and the `mw as IMainWindow` assignment. Each of those is also only valid if the static types already line up. For `DeviceSeries.List` that needs a check: the loop variable must already be typed so that `SortDevices` is reachable. For the conditional, both arms must have a common type, or the target-typed conditional must apply with the language version in use.

For verification, the main point is that nothing behaves differently. The solution must build with no new warnings. A test of the wizard modes should still show that NewTable creates a table with `_core.TableName`, and that NewItem fills the tab with `MultiCount` entries. It should also confirm that the unit-based modes show the no-related-unit message when `ex_units` is empty, and that lists reused by name are cleared before refilling. I also want the readonly values still iterated after the initialize groups, in the same order.